The References form does not show its source icons when the program runs on a system that uses forward slashes as the path separator. The stored icon paths are written with Windows-style backslashes, so loading the icon fails. That exception is not caught, so the page for that source is never written. Icons should load, and pages should be produced, on any platform.

Every place in frmReferences that builds a picture box for a source hands the icon location (emp, or emp_icone in the companion part of the form) straight to Image.FromFile. The paths are probably built or stored with backslashes. On Windows that works. On a platform where the directory separator is '/', a backslash is just an ordinary filename character, so the file is not found. As the existing comments note, the call sits outside any Try, so the failure propagates to the caller and the page for that source is not saved. The fix is to turn each backslash into IO.Path.DirectorySeparatorChar at the point of loading. On Windows this replaces a character with itself, so behaviour there should not change.

I could normalise the paths where they are first composed, or add a shared helper. But the composition sites still need a look, and the load call is the one spot every path funnels through. So I'm applying the same replacement at each FromFile call in both partial-class files. Paths already using forward slashes pass through untouched. The file-lock behaviour and the missing-file exception stay as they are. A test should use a backslash-separated relative icon path on a '/' platform and check that the image loads and the page is written.